The saved match record does not include whether each team has an available coach or which liberos are available, so anything that reads a saved or exported match cannot tell who signs the roster or which liberos were dressed. Both teams' "has coach" flag and libero list should be written out with the match and read back, and should keep the values set for that match rather than being worked out again from the current roster.

Right now `home_team_has_coach` and `away_team_has_coach` are read-only getters over `AvailableCoachCount > 0`, and the two libero properties build a fresh `ObservableCollection<PlayerModel>` from `players.Where(n => n.liberals && n.available)` on every read. All four carry `[XmlIgnore, JsonIgnore]`, so they never reach the serialized match, and a reader of the file would have to rebuild them from the roster, which may have changed since. A new collection on every read also means a UI binding holds a throwaway instance and never sees updates. I could just drop the ignore attributes, but read-only properties can't be set on deserialization and would still be recomputed from the live team. I'll make them plain get/set properties, the same way `away_team_players_Available` and `home_team_players_Available` already work, so they hold a fixed value for the match and round-trip through XML and JSON. The doc comments on the away properties describe the old computed getters, so those go too.

The cost is that nothing fills these any more. The code that sets the `_players_Available` lists, probably at roster confirmation, needs a look and should also set the coach flags and libero lists. Matches saved before this won't have the fields, so the libero lists will deserialize as null and the flags as false. Callers must cope with that or fall back to the roster. A test should set up a roster, fill these values, serialize and deserialize, and check that the flags and liberos match. A second test should load an older file without the fields and check that nothing fails.